The calculation mode names used for invoice positions are misspelled and inconsistent: the net mode reads "NetoBeträge", next to "BruttoBeträge". They should read simply Netto and Brutto, so that code using them is easy to read and search, while invoice amounts stay exactly as they are.

In the invoice position loop, `posBrutto` is worked out from the rounded price when `calcMode` is the net mode, and `posNetto` when it is the gross mode. In either mode the other value is just the rounded price. The logic is right, but the net member is spelled `NetoBeträge` with one "t", and the "Beträge" suffix adds nothing. I am renaming both members to `Netto` and `Brutto`. I prefer this over only fixing the typo to `NettoBeträge`, because the short pair is symmetric and reads naturally at every comparison. The rounding and tax arithmetic stay as they are.

The enum definition and every other use of the old names have to be renamed as well. I still need to check whether any mode is stored or serialized by name, for example as JSON strings or database text. A rename would break reading those values unless I map the old names. Values stored as numbers are fine as long as the underlying values stay the same. A test should pin down the documented cases: in net mode a price of 100.00 at rate 0.19 gives a gross of 119.00, and in gross mode 119.00 gives a net of 100.00.